Right now ExecuteSafeAsync on a Task gives the caller nothing to await. Callers can't tell when the watched task has finished or its handler has run. A fault thrown inside the handler also escapes where nobody can catch it. It should be awaitable, so callers and tests can wait for it to finish and see handler failures.

At present ExecuteSafeAsync is declared async void. It awaits the task and passes any exception to the optional handler, and a null handler swallows the fault. Because the method is void, the caller gets control back at the first await and has no way to wait for the outcome. An exception thrown by the handler itself goes to whatever synchronization context is current, not to the caller. That is the usual async void hazard, and it also makes the method impossible to test by awaiting it. Returning Task fixes both problems: awaiting works, and a handler fault faults the returned task.

I'm also renaming the parameter to onError. That breaks callers who pass it by name, and probably other code uses it that way, so those call sites need checking. The doc comment has to describe the new behaviour. A test should await a faulted task through the method and assert that onError received the exact exception.